The ToString override on RecordAdsData builds its output with two local variables called text and text2. Neither name says what it holds, so anyone reading or debugging the method has to trace the concatenations to see which one is the bracketed app ID list and which is the final summary. I want the locals to have names that describe their contents. The method's output, meaning the field order, separators and bracket format, must stay exactly as it is today, because logs and any tooling that reads these strings depend on it.

Today ToString builds the app_ids list into a string called text. It starts with "[", adds ", " between elements only when i > 0, appends each entry, and closes with "]". When app_ids is null or empty it still yields "[]". A second string, text2, then collects the Android, iOS and UnityAds IDs, ads_id, the app list, delay_mins, the two URLs and the two goto URLs across several reassignments. The return statement appends language and the closing brace. The logic is fine. The only problem is that the generic names hide which string is which.

I'll rename text to appIds and text2 to result. That is the smallest change that makes the method readable. I could rewrite it with a StringBuilder or string.Join, and string.Join would replace the loop nicely. But either rewrite risks small format drift, for example in null handling, and this task is about clarity and not behaviour. A plain rename leaves every literal and every concatenation order untouched. The same kind of cleanup is probably being done in neighbouring classes, such as dTime becoming fallSpeed in the falling-object code, so this fits the same pass.

Nothing outside the method refers to these locals, so no other code needs to change. A test should pin down the exact output string for three cases: app_ids null, app_ids empty, and several entries. The expected strings should be captured before the rename, so they can confirm "[]" and the ", " separators come out identically afterwards.